The query that reads attribute values from LS_AttributeValues passes the attribute ID (1286) and the article node ID as text, although both are numeric keys. Because of this, the geometry lookup per article may fail, return nothing, or depend on implicit conversion by the database. The lookup should bind these IDs as numbers so that matching is reliable and each article gets its geometry values.

Right now both queries against LS_AttributeValues bind their placeholders as OleDbType.VarChar. That covers the outer query filtered on AttributeID = [ValuesAttributeId:] and the inner per-row query that also filters on ArticleNodeId = [ArticleNodeId:]. The attribute ID is the literal 1286, and artNodeId is taken from each row of articleTable. Comparing numeric columns with string parameters leaves the comparison to the OLE DB provider's type coercion. Depending on the provider, that gives a type mismatch error, no matches, or slower matching. The fix is to declare all three parameters as OleDbType.Integer, so the bound type matches the column type. Converting the columns in SQL would be the other option, but it treats the wrong side.

One thing to confirm is what artNodeId actually holds. If it comes from the DataRow as an object, or as a string, the parameter wrapper needs to convert it to an integer rather than fail. I should also check that AttributeID and ArticleNodeId are integer columns and not some wider numeric type. The placeholder names and the SQL text stay the same, so nothing else has to change. A test should run the lookup against a database that has rows for attribute 1286 and check that the geometry values come back for each article node.